The shop's hero-draw cost is shown as a plain standalone text label, unlike how prices appear elsewhere in the game. It should appear through the same cost display used elsewhere, while the shop flows for hero draws (waiting on the cost, buying, and running out of gold) keep working.

Today the shop tests sync on the screen dump containing "vangCost1: 20". That is the named label on the shop form that shows the gold cost of a single draw. The first test waits for it after closing NhanVatPopup. The second waits for it through OpenShop before clicking OnLayNhanVat10. Once the cost is built inside a shared cost element instead of a named label on the form, the amount sits in that element's first child. The dump then reports it as "Child0: 20", so both waits have to change to that text. I don't give the inner label a form-level name, because that would tie the shared element to one screen.

"Child0" is generic, so it could match other elements, and I should check it is unique on the shop screen. The tests should still pin down the same things: the cost of 20 shows, the free-use hint ("nữa sẽ được dùng miễn phí") appears, a draw with enough gold brings Vang to 80, and with 10 gold OnLayNhanVat10 opens NapXuPopup and leaves Vang at 10.